When a teacher's connection drops after the group list has loaded, opening a group should still show its pupils from the locally cached data rather than an empty or broken panel. Nothing currently checks this, so it could quietly stop working.

I want a test that shows a group's pupils come from the cache once the backend is gone. The existing tests run the teacher app against a live Backend. This one signs in and waits for the backend log to contain "GET /panel/groups -> 200", checking every 100 ms for up to 600 checks. It then disposes the backend while the script is still running. After that, the script calls TProUIManager OpenGroup 502 twice, with waits between. By then the requests probably fail, so the pupil list has to come from whatever was cached when the groups loaded. I open the group twice so the second open exercises a repeated offline load and not only the first transition.

The test should pin two things. The first is that Session.TestVar3 prints as True; what that flag records is unclear to me, and I need to check where the app sets it. The second is that PreGamePanel.content shows nameText "Taras Bondar". I search only after the last "> dump" marker, so an earlier dump cannot satisfy the assertion. The unrelated comment move in the scene setup needs no test changes.